When the storage layer reports that the item already exists, this catch block wraps the error in a RepositoryException and suspends the repository, as it does for any unexpected failure. An already-exists result should be treated as harmless: the operation should return without suspending the repository or surfacing an error.

The catch for O3EException checks the error code. Because && binds tighter than ||, the condition is true for any code other than RepoSize, StoreFull or RepSize, and also for TimeOut. Every code that makes it true is wrapped in RepositoryException after the repository is suspended. The space errors go the other way and are rethrown as they are. ErrorCode.Exist currently matches the first branch, so an already-exists condition is treated as a hard failure.

I am adding Exist as a fourth && clause rather than as a separate check in front of the whole if. That keeps one condition, so the precedence stays easy to read and TimeOut still forces the wrap path. Exist then falls to the non-wrapping side. I still need to check that path so Exist returns and is not rethrown like a space error and does not suspend the repository. I will update the comment to say this. Tests should cover four cases. Exist returns without suspending. TimeOut and any other code are wrapped. The three space codes are rethrown unchanged.